The delimited-log check and the JSON-log check each turn the entries found in their time window into a result with their own copy of the same logic. That logic sorts newest first, counts hits against the threshold, caps the rows shown, notes future-dated entries, and builds the summary and details. The two copies can drift apart, so a fix to one check may quietly miss the other. I want both checks to produce their window result from a single shared piece of logic. Their summaries, statuses and details must stay exactly as they are today.

Right now LogDelimitedCheck reads its file, collects (When, Row) matches and counts futureEntries, then does the window work itself. It sorts matches newest first, sets truncated when hitCount exceeds MaxRows, and takes at least one row through Math.Max(1, MaxRows). It evaluates the threshold on the full hit count and builds the summary. That summary includes the threshold reason only when _hasThreshold is set, which the constructor computes from Warn or Fail having a value. When there are future entries it adds a note to the summary and raises Healthy to Degraded. LogJsonCheck carries a near-identical block and its own _hasThreshold field. It differs only in its comments and in how it builds _columns.

The need is plain duplication. Two copies of the MaxRows-zero rule, the future-date lift and the summary wording are two places to keep in agreement. I'll move the block into one internal static method on LogDelimitedCheck. It returns status, summary and the details object, and each check passes it matches, futureEntries, WindowHours, MaxRows, the MetricThreshold, path, fileName and its own columns. Each check keeps its own LogDebug and Report call, so the log line still carries that check's Name.

I could make it an instance method on a shared base class, or a protected helper on MonitorCheckBase. But the base class serves checks that have nothing to do with log windows, and the two options types differ. A static method that takes plain parameters avoids coupling the options types. Because of that, _hasThreshold can't come from a field any more. I'll compute it inline from the threshold passed in, and drop the field and its constructor line from both classes. Hosting the method on LogDelimitedCheck and calling it from LogJsonCheck is a little lopsided. The doc comment should say that the JSON check shares it.

On edge cases, the method sorts the caller's list in place. That is harmless because neither caller uses the list again afterwards. The details must keep the same property names and order: Path, FileName, WindowHours, Count, FutureEntries, Truncated, Columns, Rows. Columns must come from the parameter so the JSON check still reports its time field followed by its fields. A MaxRows of 0 must still show one row while reporting truncated whenever there is at least one hit. The future-date lift must still leave Degraded or Failed alone.

Tests should pin down the following for both checks. The summary has no threshold clause when Warn and Fail are both unset, and it includes the reason when either is set. Rows come out newest first, capped, with the truncated flag correct at MaxRows 0. Future entries move Healthy to Degraded but never lower a worse status. The JSON check's Columns still begins with TimeField.